The ice-pellet drift test for Issue 22 looks up the "pellets" particle system and computes the local up direction with its own inline code. Other sight-and-sound tests probably repeat the same lookup and up-vector logic. The test should use one shared way of doing both, so that the suite stays consistent and easier to maintain.

Today the pellet test finds its particle system by scanning Frames.Objects for the last non-null object named "pellets" and then calling GetComponent<ParticleSystem>. It builds the up vector by normalising the craft's CoMD minus mainBody.position. Both are small pieces of inline logic that are easy to get slightly different from one test to the next. I want the test to get the named particle system and the up direction from shared helpers on SightSoundTests, a generic Named<ParticleSystem>("pellets") and an Up property. Those helpers are part of this same work and do not exist yet. They are what I'm adding to SightSoundTests.

The lookup must keep the current behaviour: take the last live object with that name, skip null entries, and only then fetch the component. If the helper picked the first match or ignored nulls differently, the test could read a stale particle system. Up has to stay the normalised vector from the body centre to the craft's centre of mass. The drift assertion stays the same: the maximum drift above 12 m/s and the average above half the maximum. I still need to check the other tests in SightSoundTests that do the same lookup and switch them to the helpers too.